The Scope test presses the stepper "+" buttons by reaching into the live page: it finds the row's label, walks to its parent grid and fires the button's click from the host. No user can do that, so the test never shows that those buttons can be reached from the screen. They have no name, but the device now prints an @N beside every control. The test should tap them through that @N, as a user would. It should also pin down more of what the sight reports: the whole "ahead of us" sentence, a second step of the side offset, and the finish speed sent to the watch.

Today `Step(phone, row, button)` works through `phone.Host.Run`. It casts `FindByName(row)` to a `Label` and takes its `Parent` as a `Grid`. It picks the single child `Button` whose `Text` matches, calls `SendClicked()`, and then returns `phone.Send("show")`. So the test depends on the page's layout, with the label and its buttons sharing one `Grid`. It also skips the device's own input path, so a "+" that is unreachable on the screen would still pass.

The "+" buttons have no `x:Name`, and "tap +" is ambiguous because every stepper row has one. What the device does give me is the printed screen, where every control carries an @N. I'll slice `phone.Screen` from the label's `#Row ` marker onward and match the first `Button "+" (@\d+)` in that slice. Then I send "tap @N", so the tap goes through the same path a user's does. I could name the buttons instead, but that changes the page to suit the test, and the point here is that unnamed controls are reachable. The helper only needs "+", so it becomes `Plus(phone, row)` and the button argument goes away.

This relies on a few things. The space after the label name in the `#Row ` marker is there so one row name can't match as the prefix of a longer one. The first "+" printed after the label has to belong to that row, which holds as long as each row prints its label before its own buttons. If the label is missing, `IndexOf` returns -1 and the range throws. If no "+" follows, the group is empty and a bare "tap " goes out. Either way the test should fail. I also need `phone.Screen` to reflect the latest page after each tap, which the earlier `Send` calls probably keep current.

With real taps in place I want the test to say more about the result. After the first offset step, it should match the whole sentence: about 5[89]0 m away, 5[5-7]0 m ahead along the course, "(03:0x of corrected time at 6.0 kt to the finish)", and 190 m off track. A second "+" on the offset is the next step out, a quarter mile. That should read 460 m off track and about 7[2-4]0 m away, with the distance ahead unchanged. After the finish speed goes to 6.5 kt, the corrected-time clause should name 6.5 kt. Once "[watch] received" appears, "watch json" should contain `"finishKt":6.5,"useFinish":true`.

One more assertion follows from the extra step. Later in the test we cycle back to Jolie Brise, and her kept offset is now 460 m, not 190 m. That expectation has to change with it.